When the main window opens a trial under Mono, the dialog on the first tab keeps a cramped layout. Its list overlaps the Add button or runs down past it, so the first scheme's editor looks broken until the user switches tabs. The dialog shown first should be laid out for the window's real size, with its list ending above its Add button. A test should guard this.

MainWindow builds the four tab pages in a loop and sets each dialog's Dock to DockStyle.Fill before adding it to its page. Under Mono, the visible page's dialog gets its handle while the page is still at its default size. It lays itself out then and keeps that layout, so MyListView is too tall relative to AddBtn. The other tabs are probably fine because they get their handles later. I could re-run layout after the fact or resize the pages by hand. It is simpler to stop docking in the loop and set Dock = Fill on every dialog in an OnLoad override, before calling MyBase.OnLoad. By then the window has its size, so the first layout pass sees the real page bounds. I apply this to all four dialogs so they behave the same. A doc comment on OnLoad will explain the Mono reason so nobody moves the docking back into the constructor.

The existing launcher test already inspects the window on Application.Idle and closes it. I will extend that handler to take the first tab's dialog and find "MyListView" and "AddBtn" recursively with Controls.Find. It records the list's Bottom and the button's Top, and the test asserts Bottom < Top. The failure message should give both values.